The till's lookup of an e-wallet card's amount accumulated over the last 24 hours is unreliable. A card with nothing in that window can come back with no data at all. Every card should get a one-row result whose Acumulado holds its 24-hour amount.

Today the lookup builds a TMonederoTarjeta and uses Obtiene_MontoAcumulado_24Horas as a condition. On True it takes mMoned.Data if it has rows, otherwise the one-row set from GenereDSMonedero. On False mDs stays Nothing. Since the new code stores that method's result straight into Acumulado, it probably returns the amount, not a success flag. If so, the old If converts the amount to a Boolean, and a zero total leaves mDs as Nothing. A nonzero total reads mMoned.Data, which that method may never fill.

I always build the dataset with GenereDSMonedero(pMonederoTarj_Id) and put the returned amount into row 0's "Acumulado". I could keep the branch on Data's row count, but that depends on a side effect I can't rely on. Still to check: GenereDSMonedero has an Acumulado column whose type takes the amount, and a zero amount may mean a failed query. A test should confirm that a card with no movements in the last 24 hours gets one row with Acumulado 0, not Nothing, and that a card with movements gets their total.